The idle-timer accessors are cluttered. The Interval and Kind getters, get_OnIdle and get_OnResume each declare a local Result, assign the field to it and return it. That three-line pattern hides what are really one-line field reads and makes the class harder to read and maintain. Behaviour must stay identical.

Today each of these getters declares a typed Result local, copies the backing field (FInterval, FKind, FOnIdle, FOnResume) into it and returns it wrapped in parentheses. Nothing else happens in between, so the local adds nothing. Returning the field directly gives the same value. On get_OnIdle and get_OnResume, the MethodImpl Synchronized attribute still governs the whole method, so the read stays inside the lock either way. The setters stay as they are: Interval's assigns FInterval, and Kind's calls SetKind.

I considered converting these to expression-bodied members or auto-properties, but the setters carry logic, so a plain single return is the smallest uniform edit. The timer class elsewhere gets the same treatment so the two read alike. Existing tests that read Interval, Kind and the event handlers after setting them should pass unchanged.